The attachable view no longer reliably reaches the GUI settings manager. Its calls that register its client GUI settings ("Show Menu Strip", "Icon Size", "Preview-Rate"), read them back and subscribe to setting changes use a short `Settings.SettingsManager` reference. That short name probably no longer binds to the GUI settings manager in every build, which can break compilation or pick the wrong type. The view should keep registering, reading and reacting to exactly the same settings, with the same defaults, ranges and units. It matters because menu strip visibility, icon size and preview rate all depend on these settings.

The view lives in the `Lumos.GUI.Windows.Attachable` namespace. During construction, after `CheckMenuItems()`, it registers three client GUI settings through `Settings.SettingsManager.getInstance().registerGuiSetting`. Each is a `SettingsMetadata` from `org.symefen.lumos.Kernel.Settings`, in the "Settings:GUI" category and keyed by the window's `Text`. Menu strip visibility defaults to true. Icon size is in pixels, defaults to 24 and is limited to 8 to 128. Preview rate is in Hz, defaults to 10 and is limited to 1 to 24. The view then hooks `GUISettingChanged`. Later, `setMenuStripVisible`, `setIconSize` and `setPreviewRate` fall back to `getGuiSetting<T>` on the same manager when no explicit value is passed.

The weak spot is the partially qualified `Settings.SettingsManager`. C# resolves that leading `Settings` by walking outward from the enclosing namespace, and any identifier called `Settings` that appears first on that walk wins: a namespace under `Lumos.GUI.Windows` or `Lumos.GUI.Windows.Attachable`, a nested type, or a member of the form. The files that change alongside this one show several namespaces with `Settings` in the name: `org.symefen.lumos.Kernel.Settings`, `Lumos.GUI.Settings`, and one that used to be imported as `org.symefen.lumos.GUI.Settings`. So binding here is fragile and probably already goes wrong. Which symbol now captures the name still needs a look.

Several fixes are possible. Adding `using Lumos.GUI.Settings;` and writing a bare `SettingsManager` looks tidy. But this file also needs `org.symefen.lumos.Kernel.Settings` for `SettingsMetadata` and `ESettingsRegisterType`, and if that namespace also has a `SettingsManager`, a bare name just trades one ambiguity for another. A using alias would work but adds an indirection that readers have to look up. Writing `global::Lumos.GUI.Settings.SettingsManager` is the strictest form, and the new test code already uses `global::` elsewhere. I'll write `Lumos.GUI.Settings.SettingsManager` in full at every call site, matching how this file already writes `org.symefen.lumos.Kernel.Settings.SettingsMetadata` in full. The top-level `Lumos` name could only be shadowed by something called `Lumos` inside the nested namespaces, which seems unlikely. If that ever happens, `global::` is the next step.

Every reference has to change together. That means the three registrations and the event subscription in the constructor, plus the reads in `setMenuStripVisible`, `setIconSize` and `setPreviewRate`. If one is missed, the view could register on one object and read from another, or fail to compile at that call site. I also need to check whether the view unsubscribes `AttachableView_GUISettingChanged` anywhere that still uses the short form. The arguments stay exactly as they are: the keys, the units "Pixel" and "Hz", the Min/Max bounds, and the `true` flag passed to `getGuiSetting`. So stored user values keep working.

One edge case remains. `setPreviewRate` sets `_animationTimer.Interval` to `1000.0 / frequOrDefault` cast to int, so a frequency of zero would be a problem. The registered minimum of 1 guards this only if the manager enforces it, and I'm not changing that behavior here. It just has to keep working once the name resolves correctly.

For testing, the first check is that the project compiles with no ambiguity errors for `SettingsManager`. Beyond that, a test should confirm that constructing the view registers all three settings with their defaults (true, 24, 10) and bounds on the GUI settings manager. It should also confirm that changing a setting there raises `GUISettingChanged` and updates the toolstrip visibility, the icon size and the timer interval. For example, a 10 Hz preview rate should give a 100 ms interval.